Several local variables and one parameter in this Android helper code have names that do not match what they hold. The OS-version string stores the manufacturer in a variable called osname. The hardware serial used for hashing is called deviceId. The byte array written to the photo library is a parameter called stream. The list of crash dumps is called logLines. These names mislead anyone reading or changing the code. I want each one renamed to say what it really holds, with no change in behaviour.

Right now the OS-version code reads Android.OS.Build.Manufacturer into a variable named osname and joins it with the model and release as manufacturer/model/version. In the device-hash code, Android.OS.Build.Serial goes into deviceId, which sounds like a different identifier from the one that came just before. SaveImageToPhotoLibrary takes a byte[] named stream and passes it to File.WriteAllBytes. That reads as if it were a Stream, and it is not. The crash-dump upload parses each line of the file into RPCCrashDump objects, yet calls the result logLines, which is easy to confuse with the raw lines array beside it. The cause in every case is naming, not logic.

I'll rename them to manufacturer, serial, imageData and dumps. None of these names escapes its method except the parameter. Renaming it changes only the parameter name, not the signature's types, so positional callers compile the same. I should still search the project for any call that uses the named argument stream: and update it. The string concatenation, the null check on the serial before md.Update, the early return with md.Digest(), the file write and the Count > 0 check before building RPCDeviceCrashDumpRequest all stay exactly as they are.

No test needs new behaviour pinned. If there are tests, they should confirm the osVersion string still has the manufacturer/model/version shape. They should also confirm the device hash for a given serial is unchanged, a saved image's bytes match the input, and a crash-dump file with N lines still yields a request with N CrashDumps. A clean build is the main check that every reference was renamed consistently.